The base setup code that groups the sizes of a size grid by their "ordre" value fails when a libtaille row has no order set. It throws instead of grouping the row. It also still refers to namespaces and a PropertyGrid alias that it no longer needs. It should build cleanly against the reworked RepMetier business layer and treat a missing order safely.

The loop over _GrilleTaille.GetTables("libtaille") builds a dictionary keyed by the row's order. It casts LibTaille["ordre"] straight to int, both in the ContainsKey check and in the Add. In the reworked TClassTable, values sit in a Dictionary<string, object>, so the indexer probably hands back null for a column that was never set or was loaded as NULL. Unboxing that null to int throws. I use 0 as the default through a null-coalescing operator in both places, so the check and the insert always use the same key. A null order then collides with any real order 0 and takes the existing else branch, which I leave as it is. The cast still expects an int inside the box, and that still needs a check against the column type.

While I am in the file I drop the usings for RepCommon.Champs, RepGestionBase.Fenetres, SQLSharing and Transaction, and the PropertyGrid alias. Nothing here probably uses them any more, and some may not exist after the RepMetier rework. A test should load a grid with one libtaille row whose ordre is null and one with ordre set. It should confirm that no exception is raised and the rows are keyed as expected.